Opening a SEG-Y file decodes the sample format code at bytes 3225-3226 several times over: once to detect byte order, again to validate, again for the error message, and again to pick the format. That makes the endianness handling hard to follow and easy to break. The format code should be decoded once and used consistently, with no change in behaviour.

Right now the constructor calls ReadInt16(headers, 3224, ...) up to three times. It reads the code big-endian to set isBigEndian. It reads it little-endian to check the fallback. It reads it big-endian again for the InvalidFileException text. Finally it reads it in the detected order to index BinaryHeader.FormatCodes. Each read is consistent with the others, so the behaviour is correct, but the validation and the lookup are separate reads. Someone editing one of them could make the check and the lookup disagree.

I will read the big-endian value once and derive isBigEndian from it. The working format code is either that value or a single little-endian read. I validate that one value and use it for the lookup. The precedence stays as it is: if a value is known in both byte orders, big-endian still wins, and the error message still reports the big-endian value. Tests should cover three things. A big-endian file should open with the right format. A little-endian file whose code is only valid byte-swapped should also open correctly. An unknown code should throw with the big-endian number in the message.